The level reward window keeps its title label in a private field named just `T`. Its neighbours have descriptive names like `Bg`, `TitleBg` and `draglist`, so this single letter is hard to read and easy to confuse when maintaining the window. The field needs a name that says what it holds.

In `LevelAwardWindow` the title text "等级奖励" is created lazily: if the field `T` is null, the code builds it with `UICreate.createLabel` on `content` and sets its depth to 3, above `TitleBg` at depth 1. Nothing about this behaviour is wrong. The field name is the only problem, because `T` tells a reader nothing and sits next to fields that do describe themselves. I'm renaming it to `titleLabel`, which pairs naturally with `TitleBg` and states its type role.

Because the field is private, the rename should only touch this class. I'll update the declaration, the null check, the creation and the depth assignment together so nothing refers to the old name. I still need to look at the rest of the class for other uses of `T`, for example in teardown or refresh code, and rename those as well. There's no behaviour change, so the only thing to check is that the window still compiles and shows the title at the same position and depth.